When an in-app purchase does not go through, the player gets no feedback at all: the game only writes a warning to the log, so the player is left wondering whether they were charged or whether the tap did anything. The player should see a short, localized "purchase failed" message. Separately, the purchase events sent to Google Analytics and Firebase use ad-hoc action names ("Initiated", "Failed", "Purchased") that differ from the action names the Firebase purchase event is meant to use. Both analytics backends should report the agreed purchase action values, so dashboards line up.

The purchase flow currently sends three hard-coded action strings. When a purchase is asked for, both WelrinorGoogleAnalytics and WelrinorFirebaseAnalytics.SendPurchaseHit get "Initiated". An unsuccessful result logs a warning and sends "Failed", with the error passed to Firebase. A paid transaction that has not been seen before sends "Purchased" with the SKU, its tier and the transaction id. None of these match the purchase action values defined with the Firebase event constants. On failure the code simply returns, so the player sees nothing.

For the names, I'll use the constants in Welrinor.Constants.Firebase.Events.Purchase.PurchaseActionValues and not add more string literals, so the Firebase schema and this call site can't drift apart again. A short alias in the using block keeps the calls readable. Initiated becomes START, the unsuccessful branch becomes CANCELLED, and the paid branch becomes FINISHED. The failure still passes result.Error to Firebase, so a real store error stays distinguishable from a user cancel even though both arrive under the same action. The Google Analytics category stays "Purchase", and the arguments and the once-per-transaction guard stay as they are.

For feedback, the failure branch shows a toast through WelrinorSingletonSafe<WelrinorToast> before returning. The text comes from TextStrings with the ID_PURCHASE_FAILED row, so it follows the player's language. I use the safe singleton because a purchase can fail while no toast host is in the scene, and the callback shouldn't throw there. I still need to check that the localization table actually has that row. The billing test that already drives an unpaid GemMedium purchase should now also assert that the notifications log records the "Purchase failed" toast. The following successful purchase in that test should still pay out once.